The barcode encoders are hard to read and maintain because several of their override hooks carry names that do not match what they return. In the Code 39 encoder, the method giving the dots of a wide bar is called AlignmentWriter, the one giving the narrow width is AbsolutePositionWriter, and the one returning the human-readable characters is GetBarLengths. Every enum reference is also spelled out with its full namespace. I want the names to say what each hook does and the code to read cleanly, with the printed barcodes staying exactly the same.

Today Code39Barcode overrides three hooks from BarcodeBase. AlignmentWriter looks up the width setting in WideModuleWidths. AbsolutePositionWriter looks it up in NarrowModuleWidths. GetBarLengths hands the data to BarcodeBase.ComputeBarLengths, which copies each byte into an int array. The base class's own doc comments already say what these do: dots of a wide 'W' bar or 'w' space, dots of a narrow 'N' bar or 'n' space, and the human-readable characters with 0x80 marking a start or stop. The names say something else entirely. Nothing is aligned, no absolute position is written, and no bar length is computed, so anyone reading the dot-expansion loop in the base class has to cross-check every call. GetWidthRatio has the same problem in a milder form: it returns the dots of a '1' or '0' module, not a ratio.

I want to fix this at the source by renaming the hooks in BarcodeBase. I prefer that to adding clearer wrappers around the old names, because wrappers would leave two names for one thing. The new names are GetWideModuleWidth, GetNarrowModuleWidth, GetModuleWidth and GetHriCharacters, and the static helper becomes CopyHriCharacters. These are abstract and virtual members of an internal class, so the only callers are the base class's own dot loop and the overrides in the encoder subclasses. Every override has to be renamed in step. If one is missed, a virtual override no longer compiles as an override, and the base default of 1 dot would not silently take over. That helps here. Code93Encoder overrides GetHriCharacters and GetModuleWidth and needs the same rename; it is also the natural place to rename its WidthRatios table to ModuleWidths. Other encoders I have not yet checked probably override some of these hooks too, and I still need to go through each one.

In this file I also add a using directive for MivaDex.StarIOExtension and drop the fully qualified BarcodeWidth everywhere. The two width tables keep the same eighteen entries each, with identical values. Only the spelling changes. That directive could clash if another type named BarcodeWidth were visible here, so I should check that the build resolves it to the same enum.

The loops in BuildPattern and EncodeExtended currently copy data into a local array variable before iterating, and EncodeExtended also stores each escape result in a temporary. I index data directly and pass EscapeCharacter's result straight to AddRange. The iteration order and the early return of null on a byte missing from CharacterPatterns stay exactly as they are. The same goes for the start/stop pattern "NwNnWnWnNn" wrapping the data.

Behaviour should not change at all, so the edge cases are mostly about proving that. A lower-case letter or '*' in the data must still make the whole pattern null. ExtMode widths must still map to the same dots as the plain modes. The HRI array for Code 39 must still be a straight copy of the data, with the same length and no 0x80 markers. Code93's version still wraps its codes in 0x80 at both ends, which is a separate behaviour that should also stay as it is.

A test should pin down the exact dot output for a sample Code 39 string at a few width settings, including one Mode and one ExtMode. It should cover both narrow and wide counts, a null result for input containing a lower-case letter, and the HRI characters for a short input. Running the same checks on Code 93 would confirm that its module widths and its HRI framing survived the rename.